Across the add-in, every routine that touches Excel objects frees them in its own way by calling the runtime's COM release directly, in dozens of `finally` blocks. This includes range formatting, list-object handling, cell processing, and the shared workbook helpers. Because each site frees objects on its own, there is no single place that decides how a release behaves. A release that fails during cleanup can throw out of a `finally` block and hide the real error. I want all of these places to free Excel objects through one shared, consistent release path, with no change to what the features do.

Today each cleanup site calls the runtime's COM release directly on its Excel wrapper: `range`, `area`, `areaCells`, `areaFont`, the various border edges, `formatConditions`, `formatCondition`, `destrangeCells` and `clearCellsAreas`. Each sits in a `finally` after a `!= null` check, and the variable is then set to null, except that after `clearCellsAreas` it is `destrangeCells` that is set to null again. Some files spell out the full `System.Runtime.InteropServices.Marshal` name. Others rely on a using directive and write `Marshal.ReleaseComObject`. The pattern is the same in the other files too: the workbook `Date1904` lookup, the per-area loop over `cellarea`, the list-object cleanup of `areas`, `columns`, `oLstObj` and the rest, the workbook collection handling in the Common namespace, and a small generic release helper that wraps the call for a `comObject` parameter.

The problem is that the release policy is spread across every call site. The runtime release throws when handed something that is not a runtime-callable wrapper, and some of these objects come back through late binding. `formatCondition`, for example, is fetched with `InvokeMember("Item", ...)` and typed as `object`. When that throw happens inside a `finally`, it replaces whatever exception was already unwinding. The comment near the table-style check says an error "just leaves the warning hidden", and the comments around the area loop promise that wrappers are released "even when a property setter throws". Both of these depend on the release itself behaving well. If I ever need to adjust that behaviour, there is no one place to do it.

I could wrap each existing call in its own try/catch. That would double the size of already long `finally` blocks and still leave the policy copied everywhere. Switching to a final-release call or leaning on the garbage collector changes reference-counting semantics, which I don't want to touch here. The cleaner path is to route every site through one helper, `AddinExpress.AddIns.XL.adxUtils.ReleaseComObject`, and decide its contract once. That contract covers what it does with a non-COM object and whether it swallows or reports failures. Each call becomes a one-for-one substitution, so the null checks, the order of releases and the nulling of locals stay exactly as they are.

On edge cases: callers keep their own null guard, so the helper never needs to be relied on for null handling, though it may as well tolerate it. The Common namespace file gains a dependency on the XL namespace. That probably works because they ship together, but the project references still need a look. One site in Common releases `wbs` without a null check. Whatever the helper does with null therefore matters there.

Beyond these files, I need to search the whole solution for any remaining direct `Marshal.ReleaseComObject` calls so the policy really is uniform. I also need to confirm the helper exists with a signature that takes `object`, or add it. Using directives for `System.Runtime.InteropServices` may become unused in some files; I'll remove them only where nothing else, such as `Marshal` for other purposes, still needs them.

A test should pin down the helper's contract directly. It should cover what happens for a real COM wrapper, for a plain managed object, and for null, and check that a failing release does not escape. At the feature level, running the clear-formatting pass over a multi-area selection, then cancelling between areas, should leave Excel able to close normally. The formatting already applied to finished areas should be unchanged from current behaviour.